In a tie-break the camera does not zoom on the level's hole: the zoom state is never told where the hole is. The tie-break zoom should centre on the current level's hole, so players can actually see whose ball lies nearest to it.

StateBuildLevel loads the game's level at CurrLevelIndex, calls MapBuilder.Build on it and then creates the players' balls. Nothing from that build reaches StateZoomTieBreak, so the tie-break zoom has no hole position to aim at. The map is only built here, and MapBuilder.FirstHolePos is known right after Build. So I set StateZoomTieBreak's PositionToZoom from it at that point, by fetching the state through FSM.GetState. The other option is for the zoom state to go looking for the hole itself when it begins. That would tie it to MapBuilder internals, and it could read a stale value. I also update the class summary to say this.

A level with several holes only zooms on the first one, which is acceptable for now. The scene test should build the level through "BuildLevel" and not load it by hand. Then it should check the camera's final localPosition against the hole: (5, 5) in x and y for Level682, zoom 52. It should also check that the markers rank the nearer ball first.